Several helpers in the renderer utility class declare a local `targetTransform` that nothing reads. This clutters the code and likely produces unused-variable compiler warnings. The unused locals should be cleaned up, with the transparency and child-renderer behaviour left exactly as it is.

In `setCharacterTransparencyShadow`, `setCharacterTransparencyOriginal` and `setInactiveChildRenderers`, each method, near its start, copies `targetObj.transform` into a local `targetTransform`. As far as I can tell, the rest of each body works only through `targetObj`: it gets the `Animator` and sets opacity, or calls `GetComponentsInChildren<SpriteRenderer>` and deactivates the children. The local is dead. My plan is to delete those declarations and the stray blank line next to the first one. I am not swapping them for anything. If a later line in these methods does read `targetTransform`, the compiler will report it, so I will check that the build is clean.

Reading `.transform` has no side effects that matter here, so behaviour should not change. Because of that, a dedicated test adds little. The existing behaviour is what to confirm: the shadow opacity of 0.3 and the restore to 1, and the child SpriteRenderers still being set inactive. In the same pass I will also collapse the throwaway `SpriteRenderer` local in `UserTouchController.setBackgroundColor`.